Every lookup of an account's stored records re-reads that account's file from disk, even when the same account is asked about many times in a row. Repeated lookups for the same account should reuse what was already read, so they stop paying for file access each time.

Right now the static `Read(userID)` goes to `FilePath(userID)` on every call, checks that the file exists, and parses it into a fresh dictionary. Callers that ask about the same account over and over therefore re-read the same file each time. Since `DataAccessLayer` is a singleton, I can keep the last account's ID and its dictionary as instance fields. I will rename the disk-reading method to `Load` and make a new instance `Read` that calls `Load` only when nothing is cached yet or the ID differs. Caching just one account keeps this simple and avoids unbounded growth.

The cache has to stay in step with writes. If a caller changes the dictionary it got from `Read` and then passes it to `Write`, the cached copy already matches. Any other write path, or an outside change to the file, would leave stale data, so I need to check how `Write` is called. `Read` becomes an instance method, so static callers would no longer compile. I also need to confirm that it runs under `m_lock`, because `m_userID` and `m_records` are updated together. A test should show that a second read for the same user does not hit the file, and that switching users reloads.